Our Xamarin binding code for the Yandex Metrica SDK casts every reference argument to global::Java.Lang.Object just to read its Handle before passing it to JNI. The parameters already carry a Handle, so the cast adds noise and a needless runtime type check. Marshalling should read the handle directly, keeping the same null handling and call behaviour in this file and the related Metrica binding files.

Right now each reference argument in the invoker's abstract void methods becomes a JniArgumentValue built from ((global::Java.Lang.Object) p0).Handle, or IntPtr.Zero when the argument is null. The one-argument method and the two-argument method, which passes an enum value, both use this form. The parameters already expose Handle, so the cast probably adds nothing except a runtime type check and a possible InvalidCastException if an argument is ever not a Java.Lang.Object subclass. I'll read p0.Handle and p1.Handle directly and keep the null-to-IntPtr.Zero conditional exactly as it is, so a null managed argument still reaches Java as null. Dispatch through InvokeAbstractVoidMethod stays the same.

The same pattern appears in the Metrica constructor that takes a FeaturesResult and in the Revenue newBuilder, newBuilderWithMicros and builder setter methods, so I'll change those together to keep things consistent. If a parameter type somehow lacks a Handle member, the build will fail and show it. A test should call these methods with a null argument and with a non-null one, and check that null still arrives as Java null and that the non-null handle is passed through unchanged.